The startup smoke test clicks every screen in the main menu except annual close (mnuCierreAnual), so nothing checks that this screen opens from the menu. Annual close should be exercised like every other screen, and its dialog should be checked in the expected order.

Right now the test walks frmPrincipal.mnuPrincipal.MenuItems and calls PerformClick on every child except frmPrincipal.mnuCierreAnual. The colDialogos assertion therefore ends at "frmCer_AnualCon". Probably the exclusion was added because opening the annual-close form once caused trouble during the run. The annual-close tests now drive frmCer_CierreAnual through its toolbar, including button 1, which opens "frmCer_Informacion". So I don't see a reason to keep the menu-level special case. I still need to confirm that opening the form only shows it and does not start the close process.

I'd rather drop the condition and click every item uniformly than replace it with some other filter. That way any screen added later is covered by default. The expected array gets "frmCer_CierreAnual" appended after "frmCer_AnualCon", which pins its position in the menu order. Assert.Empty(colMensajes) stays, so the test also confirms that opening annual close raises no message box.